In CacheAskForReview, the local that temporarily holds the stored "askForReview_lastResponse" value has a name that suggests a prompt count. It actually holds the player's last review response. Readers can misjudge what is saved and put back, so the name should say what the value is. Behaviour must not change.

CacheAskForReview reads "askForReview_lastResponse" with a default of 1 into a local called tempPromptCount. It then forces the preference to 0, builds an AskForReview and calls Ask("0", String.Empty). Afterwards it writes the preference back as 1 if the saved value was greater than 0, else 0. The local never counts prompts. It is the cached last response, so the name points a reader toward a counter that does not exist. It could also be confused with other prompt-count keys that AskForReview probably uses, which I'd still need to check.

The fix is a pure rename to cachedResponse, which matches the "Cache Review State" comment and the method name. The local is used only inside this method, so nothing else has to change. Reads, writes, the default, and the greater-than-zero normalization all stay exactly as they are. A test could still confirm that a stored 0 or 1 comes back unchanged after the call, and that a missing key ends up as 1.